The shared key tables are missing entries that new client code needs. Battle results, clan actions and event commands have no named server fields for battle statistics, turn count, damage, clan id or event code. The shop has no key for the daily offer. There is also no group for the player's own preferences: check points, the last focused campaign and stage, and whether the scout chest has been opened before. Without these, callers repeat literal strings that can drift apart. All of these keys should be reachable through the existing KEYS.GROUP.NAME tables.

Right now the key file holds sealed classes of readonly strings, such as ServerKey with ITEM_ID, QUANTITY and REPLAY_ID, and ShopKey with CHEST, CARD and FREE. The static KEYS class exposes one shared instance of each, so callers write KEYS.SHOP.CHEST and similar. The battle and preference code being written now needs strings that are not in any table. The new battle data work, with the version sent along with commands, probably reports stats, turns and damage to the server.

I follow the same pattern. New fields go into ServerKey and ShopKey: "BattleStats", "TurnCount", "Damage", "ClanId", "EventCode" and "Shop.Daily". Preferences do not belong to the server or shop groups. So I make a separate PrefsKey class and expose it as KEYS.PREFS. Its values use the dotted prefix style already in use, like "CheckPoint.General" and "Campaign.LastFocus". I considered static constants instead of instance fields. The existing groups are instances reached through KEYS, though, and mixing the two styles would confuse callers.

The string values are effectively a wire and storage format. They have to match what the server and the saved Player.Prefs expect, and I still need to confirm that against the server side. Once they ship, renaming a prefs key would orphan values players have already saved. Call sites that use raw literals for these names should move to the keys. A small test could check that the KEYS.PREFS values are distinct and non-empty.